The tower test checks that a destroyed tower disappears and that the score is awarded, but it says nothing about the roof. When a tower is knocked down, its roof should end up on the "Tower Supports" layer. Before the tower goes it should be on some other layer. The test should fail if that switch does not happen.

In the test scene, the tower's roof is currently only a transform handed to Towers. It is a bare art object with no collider, no rigidbody and no behaviour, so nothing could change its layer when the tower falls. I'm giving the scene's roof a small kinematic box with a Roof component. The box sits inside the tower's own box and low enough to meet the tile beneath as the tower goes. The logic stays in the real Roof component rather than the test faking the layer change. Roof then presumably moves itself onto "Tower Supports".

In the test, I look up the layer with LayerMask.NameToLayer("Tower Supports"). Before the run I assert that the roof is not yet on that layer, so the check cannot pass vacuously. After the tower is destroyed and inactive, I assert that the roof is on it. The existing checks on totalTowers and score stay as they are.